This Web API controller in the PrestamoAutos project imports several namespaces it does not use, including service, utility, entity and Islamic-model namespaces. It also names the rate-condition type by a short `Prendario` prefix that relies on how those imports resolve. The controller should build against the shared PrendarioModel types alone, with no change to what it does, so the project stops depending on code it does not need.

The file opens with using directives for ServicioParametrizacion (once plainly and once as an alias), PrestamoAutos.ServicioPrestamoAutos and an Entities alias into it, PrestamoAutos.Util, Model.Islamica and Implementation.ServicioPrestamoAutos. The body seems to need only PrendarioModel, the Json helpers, NLog, the Ultimus utilities, LINQ and Newtonsoft. Other controllers in the project are dropping similar Models, Services and Validaciones imports at the same time, so I am clearing these out as well. One spot depends on this: the loop over `request.OrderBy(e => e.Periodo)` names its element type as `Prendario.ProgramaCrediticioCondicionesTasa`. I can't be sure how that short `Prendario` currently binds once the old imports are in play. Writing `PrendarioModel.Prendario.ProgramaCrediticioCondicionesTasa` points it at a single target. Because the file sits under ZENVEFEN.Zenrolix, that form resolves through the enclosing namespace and needs no extra using.

I am keeping the change to the imports and that one type name. The loop body and the ordering by Periodo stay the same. After the edit I still need to check that nothing else in the file used a type from the removed namespaces or the Entities and ServicioParametrizacion aliases; the compiler will flag any I missed. A test should pin down that the action still walks the rate conditions in ascending Periodo order and returns the same result as before.